The admin test covering multiple-choice questions checks only that a new question saves with answers A and E. It never checks that editing an existing question to keep just one correct option (E alone) saves and then shows that answer. That regression should be caught.

Right now the test adds a multiple-choice question tagged "多" + tag. It checks through admin_SeeQuestion that it shows "正确答案:A;E;" and the option "F: 己", and then it moves on to fill-in and essay questions. The edit path through admin_ExamPaper_Select_Edit is already followed earlier, but I can't tell from here that it is checked for the case of fewer selected answers. Unticking an answer during an edit probably goes through different form handling than creating a question. So I want the test to cover that path too.

I'll reuse the existing helpers rather than write a separate test. I follow the edit link from the list row again and post back with AnswerA cleared (null) and btn_Save clicked. The save should return "returnValue='1'". I then reopen the view page and assert "正确答案:E;". That pins both that the save succeeds and that A is really dropped from the stored answer. No production code changes.